The status text lists every sound played since the last look, one entry per play. A sound that fires many times in a row floods the line and hides the rest. Consecutive repeats should collapse into one entry with a count, e.g. "coin x5", so the report stays readable.

Today the report takes AudioSource.played from playedSeen to the end and joins every entry with commas. If playedSeen is past the list's length, it resets to 0 first. A run of identical sounds, such as repeated coin pickups, becomes a long repeated string. I want to keep the order and any interleaving intact. So I merge only adjacent equal names. I do not group all occurrences of a name together, because that would hide the sequence. I walk from playedSeen. For each position I count how many following entries match it and skip past them. I write "name xN" when the count is above one and just the name when it is one.

An empty tail still gives an empty join. A single item gets no suffix. A run that reaches the end of the list must stop at played.Count. playedSeen is still set to the full count afterward. A test should pin a sequence like a, a, b, a and expect "a x2, b, a".